The stick-figure element's full look (figure drawn above the name, height kept at twice the width, figure-shaped outline, extra auto-size room) is tied to a separate "Full" presentation style. It should instead be the element's Default presentation style, consistent with other UML elements.

Right now three places in this element branch on PresentationStyle.Full. The resize handler forces the 2:1 height-to-width ratio, for example 50x100. GetAutoSize adds 100 to the height to make room for the figure. GetElementOutlinePath builds the outline from the head bounds. Any other style, Default included, falls through to the plain box behaviour. The other element I'm aligning, the document-icon one, has the same problem: it keys its boxed drawing on Margin. So each element's standard look sits behind a differently named value.

I'll switch all three checks here to PresentationStyle.Default rather than also accepting Full, so only one value means "normal look". The comments that still say "Full style" need rewording. Saved diagrams that store Full or Margin probably need mapping to Default when loaded, and I'll check that in the serializer. Tests should confirm that a Default-styled element keeps the 2:1 ratio when resized by width or by height, gets the extra 100 in auto-size, and gets the figure outline, while other styles stay free.